The helpers that drive the main note screen in tests are private to the main-screen test class. These are opening the form, setting the recipient, starting and saving an item, and selecting a list row. We now want a second group of tests that saves and emits notes end to end. Those tests need the same way of driving the form without copying the code. There is also no shared way to fill in and save a complete new note, so every emission test would have to repeat that setup.

Today Teste_Tela_Principal derives from Teste_Base and keeps its own private helpers: the tela field, Abrir which seeds the company, two people and item P1 before opening the main form, the C<T> and Valor shortcuts, Destinatario, Novo_Item, Gravar_Item, and Selecionar for ListView rows. Nothing outside the class can reach them. Emission tests need exactly these steps, so copying them would leave two versions to drift apart.

I'll move these helpers into an abstract base class between Teste_Base and the test classes, make them protected, and have Teste_Tela_Principal inherit from it. The existing tests then keep calling the same names unchanged. Selecionar touches no instance state, so it can be static there. I'll also add a helper that records a full new note: recipient 1, item P1 with quantity 2, carrier picked through the person search screen, plate and volume, then save while answering the success message. A base class fits better than a static utility because every helper but Selecionar depends on the shared tela field.

Saving a note with a carrier opens a search dialog from inside another handler. The scripted robot currently runs its action synchronously in the timer tick, so a dialog opened by that action never gets its own ticks. I'll defer the action with BeginInvoke and record any exception in Vistos instead of letting it vanish. The moved tests should still pass. New tests should check the stored note's totals, item, carrier fields and complement, and the refusal messages on save.